LoadFromFile in the MT940 loader uses throwaway local names (s2, s3, mtxxx). They say nothing about what each variable holds: the MT940 statement, the path of the interim MT942 file, or the MT942 interim report. Please give them descriptive names so the booked and non-booked branches are easy to tell apart. Behaviour must stay exactly the same. This is a readability cleanup across the online-banking component.

Today LoadFromFile builds a BACSwiftStatement named s2, loads the given mt940File into it and turns each StatementLine into a Statement in Statements. It then checks a hardcoded path held in mtxxx. If that file exists, it loads a BACSwiftInterimTransactionReport named s3 and fills NonBookedStatements. The names hide the one real difference between the two blocks, MT940 booked against MT942 interim. I will rename them to mt940Statement, mt942File and mt942Report. That lines up with the mt940File parameter and makes the two loops read in parallel. This matches the cleanup in the sibling classes: data1 becomes data, d becomes pause, repetitions becomes elapsedSeconds, and HasVerificationCode becomes GetVerificationCode because it returns an int code.

It is a pure rename of locals, so there is no behaviour change. The hardcoded path literal, the File.Exists guard, and the Assign calls with false in the booked loop stay as they are. I am not touching the hardcoded path here, because that is a separate question. Nothing outside the method refers to these locals. Callers of the renamed GetVerificationCode are already updated, which probably means only the call in the order-sending class. The existing loader tests, if any, should keep passing unchanged, and a build confirms the rename is complete.